The tab buttons on the user level screen are guarded by a private field named `_boolean`. The name says nothing about its purpose. It actually blocks further tab presses for a while after any press. Similar vague names sit in the level list slider, such as `NUM` and the `temp7`/`temp8` press fractions. That makes this input code hard to read and easy to break. I want these fields and locals to have names that state what they hold, with no change to how tabs, the lockout or the tile lists behave.

On a press, the tab handler walks an if/else-if chain over downTab1 to downTab10 and then the three popup textures. The first texture whose `HitTest` contains the mouse position, with the flag clear, runs its branch. For the ten tabs that means clearing the slider tiles and calling `SliderControlVertical.mee.createTiles` with the matching `tabSeries` entry. The three popup branches do nothing. After the chain the flag is set to true on every press, including one that hits no button. `Invoke("_booleanFalse", 2)` then clears it two seconds later. So the field is a lockout for tab input, and `_boolean` hides that completely.

I am renaming the field to `tabsLocked`. Every `&& !_boolean` guard then reads as "unless tabs are locked", which is what the comment above the chain already says in words. I am touching only the name. The guards stay in the same places, on all thirteen branches. The set-after-every-press line and the two-second `Invoke` delay also stay as they are. Any change to when the lock applies would be a separate decision, and this pass should be easy to check as behaviour-neutral.

I considered also renaming `_booleanFalse` to match, for example something like an unlock method. The catch is that it is called through `Invoke` with a string literal. Renaming the method without updating that string would compile cleanly and then silently never clear the lock. Tabs would stay dead after the first press. To keep the risk at zero I leave the method name and the string alone and change only the assignment inside it. A later pass could move to a typed call, but that is not this change.

The same vague naming shows up in the sliders, so I am cleaning those at the same time. In `SliderControlVertical`, `NUM` is the index into `MironoJsonListParser.AllUserLevelsList` where the page starts. It becomes `startIndex`, and the `createTiles` parameter becomes `firstIndex`. The doc comments that mention `NUM` need the new name. The comment about ordering still matters: `Create` runs 0.5 s later and must see the field already set. In the vertical slider, `temp7`/`temp8` become `pressX`/`pressY`, and in the horizontal sliders `temp7` becomes `pressY`. In the vertical slider the existing comment notes that both fractions divide by `Screen.width`. I keep that arithmetic exactly as it is, because this is a rename and not a fix.

I am also dropping redundant casts. These include `(GameObject)` on the `Instantiate(refObj)` calls in the sliders and the `(GUIText)`/`(GUITexture)`/`(Texture)` casts in `Menu`. The generic `GetComponent<T>` and the trailing `as Texture2D` already produce the right types. Whether `Instantiate(refObj)` still yields a `GameObject` depends on how `refObj` is declared, so that probably needs a quick look in each slider before the cast goes. Any other file that reads these renamed members by name also needs checking. `NUM` is not public, so it is probably local to its class.

A test should pin down that behaviour is unchanged. Pressing downTab3 should call `createTiles` with `tabSeries[2]` and produce tiles named from that start index. A second press within two seconds, even on another tab, should be ignored. A press after the delay should work again. A press that hits no texture should still start the lockout. For the slider, the tile names, the serial labels and the "Data not available" path should behave as before for a given start index.